The Libs project needs a new test project that exercises the report template export through the Excel helper class, which the tests call as `Excel.ExportTemplateExcel(...)` from `Libs.Tests`. In that setup the `ExcelObject` wrapper's references to Office interop types written as `Excel.Application`, `Excel.Workbook`, `Excel.Worksheet` and the `Excel.Xl…` enums no longer reliably mean the Office interop types. The library has to compile, and `ExcelObject` has to keep exposing exactly the same Office Application, Workbook and Worksheet types, so that the template export tests can build and run.

`ExcelObject` wraps an Office interop session. It keeps an Application, a Workbook and a Worksheet in private fields and exposes them through the `Application`, `WorkBook` and `WorkSheet` properties. Its open routine starts a new Application, opens the file with `Workbooks.Open` and picks `Worksheets[sheetIndex]`. `ChangeCurrentSheet` and `GetWorkSheet` cast `Worksheets[index]` to a worksheet, and `SaveAs` saves with `xlWorkbookNormal` and `xlShared`. Every one of these type and enum references is written with the short prefix `Excel.`, probably through a using alias for `Microsoft.Office.Interop.Excel`. The one exception is the `XlPlatform.xlWindows` argument in the `Open` call, which is already fully qualified.

The problem is the name itself. The code sits in namespace `Libs`, and the tests treat `Excel` as a class with a static `ExportTemplateExcel` method, which they reach from `Libs.Tests`. When C# looks up a simple name, members of the enclosing namespace are found before a file-level alias is considered. So inside `Libs`, `Excel.Application` can bind to a nested member of that helper class, or fail to bind at all, instead of reaching the interop namespace.

I could rename the helper class, but callers and the new tests use `Excel` by that name, so renaming breaks them. I could also invent a different alias. Full qualification is simpler, though. It removes any dependency on how the short name resolves, and it matches the style the `XlPlatform` argument already uses. So I am spelling out `Microsoft.Office.Interop.Excel.` everywhere: the three fields, the three property types, the `new Application()`, the worksheet casts, the return type of `GetWorkSheet`, and the two `SaveAs` enum arguments. Nothing behavioural moves. The `Open` arguments, the one-based sheet indexing described in the comment, and the `misValue` placeholders all stay as they are.

The public surface has to end up with the identical underlying types, so existing callers that assign or read `Application`, `WorkBook` and `WorkSheet` keep compiling. Other files in `Libs` that use the same `Excel.` short form probably hit the same collision and still need a look. Any file-level alias that becomes unused can go once nothing depends on it.

Tests can't easily drive real Office. What they can pin down is that the project builds alongside the `Excel` helper class, so the template tests run at all. A small reflection check could also assert that `ExcelObject.WorkSheet` is typed as `Microsoft.Office.Interop.Excel.Worksheet`, and likewise for the other two properties. The template tests themselves check the rendered output: the title placeholder is replaced, the numbered data rows sit directly under the header, and the footer is pushed down below them.